The "lay low" challenge for nonhuman agents says it reduces menace and profile by the Nonhuman parameters each turn. Each turn it actually applies the ordinary per-turn reduction values instead. Players are promised one rate and get another. The actual per-turn reduction should match the Nonhuman values the description promises, so the tooltip can be trusted.

Right now getDesc builds its text from ch_layLowMenaceReductionPerTurnNonhuman and ch_layLowProfileReductionPerTurnNonhuman. But turnTick calls addProfile and addMenace with ch_layLowProfileReductionPerTurn and ch_layLowMenaceReductionPerTurn, each scaled by getProgressPerTurn(u). The comment in getDesc already admits the mismatch. This challenge is the nonhuman variant, so the Nonhuman parameters are the intended ones. I'll make turnTick use them and keep the multiplication by progress. I won't rewrite the description to show the ordinary values, because that would hide the separate tuning the Nonhuman parameters exist for. The comment then gets updated to say the two agree.

The completion logic stays as it is. It still records incompleteProfile and incompleteMenace before the reduction and completeProfile and completeMenace after, and compares against inner_profileMin and inner_menaceMin. So crossing the minimum on a given turn is still detected, just at the new rate. I should check whether the human lay-low challenge shares these params or this code, so I change only the nonhuman path. A test should set the two parameter pairs to different values and check that one tick lowers profile and menace by the Nonhuman amount times progress.